When the gate window is closed and then reopened by clicking the gate on the map, unlocking must still count as one unlock. A second "design gate_unlocked" event would skew analytics and could repeat the unlock. This reopen path needs a test guarding it.

The existing map tests open the gate window once and act on it right away. None of them closes the window and reopens it by clicking Area1/Gate1. That is the path where trouble is likely: if the window or the gate wires its unlock handling each time it opens, a reopen could leave two listeners on _UnlockButton. One click would then log "design gate_unlocked" twice. I still need to check how GateUI attaches its handlers. For now I want a test that pins the behaviour down whatever the implementation is.

I use a star setup of 3, 3, 2 and 1. This differs from the all-2 case in the neighbouring test about diamonds, and is probably enough for a plain star unlock. The test waits for the window to open on its own, closes it with GateUI.CloseUIWindow, and waits until it is really closed. It then clicks the gate, waits for the window again, and clicks unlock. It asserts with Assert.Single over the log lines that exactly one line contains "design gate_unlocked". Checking the exact count, and not just that the line appears, is what catches a duplicate.